The import routine keeps a local string called lName that holds no name at all. Every time a check fails, such as "Ledger does not balance", a missing customer for an invoice, quote or receipt, or a missing supplier for an invoice or remittance, the message is put into lName and then sent to the application errors and the import exceptions list. The misleading name makes this error-reporting code hard to read and review. Please give this variable a name that says what it holds. Import behaviour and every message text must stay exactly as they are.

The method declares `string lName = ""` near the top, next to `ledgerNumber` and `lastCheck`. It is used only as scratch space for failure messages. The ledger balance check sets it to "Ledger does not balance", and each of the posting loops for sales invoices, purchase invoices, quotes, receipts and remittances sets it to a "Customer not found for …" or "Supplier not found for …" prefix. The value is then wrapped in a new Exception for `_parent.ApplicationErrors` and added to `importExceptions`. In the loops it is also joined to the item's `Reference`. The name points to a ledger or contact name, and this method deals with both, so a reader might well think it holds data being imported.

The fix is a rename to `errorText`, applied to the declaration and to every assignment and read. I am keeping the single shared variable and not inlining the string literals at each site. Inlining would mean repeating each literal twice per branch, once for the exception and once for the exceptions-list entry, and the two copies could drift apart. One variable per branch keeps the exception text and the list prefix identical by construction. A named constant per message would be another option, but it adds new members for what is meant as a readability fix, so I am not doing that here.

Each else-branch stays on one line in its current shape. The remittance branch adds to `importExceptions` before `ApplicationErrors`, which is the reverse of the other branches. I am leaving that order alone so the change stays a pure rename. For the same reason I am not touching what each destination receives: `ApplicationErrors` gets only the prefix, while `importExceptions` gets the prefix plus the reference. Any change there deserves its own review and is not part of this one.

Before renaming I need to search the whole method for any other reads of `lName`, beyond the branches I know about, and confirm nothing named `errorText` is already declared anywhere in the method's scope. C# rejects a local that clashes with one in an enclosing or nested scope. If I miss a reference, the build fails instead of behaving differently, so the compiler is a good backstop. Since `lName` is a local, nothing outside this method can depend on it, and no other file should need to change.

There are no new edge cases because execution is the same. The variable still starts as an empty string, is assigned before every read in each branch, and holds the same literals. The receipt branch's unbraced `if` still controls only the post call, with the `else` block right after it. The bank-account code that follows sits outside that if/else and is unaffected by the rename.

Tests should pin down that the message text is unchanged. An import whose ledger does not balance should still produce "Ledger does not balance" in both `importExceptions` and `ApplicationErrors`. An invoice, quote or receipt whose customer is missing from `CustomerMasterList` should produce the matching "Customer not found for …: " prefix followed by the item's `Reference` in `importExceptions`, and only the bare prefix in the exception message. The supplier cases for purchase invoices and remittances should behave the same way. Existing tests built on these strings, if there are any, should pass untouched.